The field-splitting code that breaks a Shift-JIS line into separator-delimited fields, and the method that joins the selected fields back together, use local names that say nothing about what they hold: "place" for the current field number, "receptor_index" for the count of bytes gathered so far, and "diadem" for the joined result. Anyone reading or debugging the splitter has to work out from context what each one means. The wanted outcome is the same splitting and joining behaviour, byte for byte, but with locals whose names describe their roles, in line with the naming cleanup being done across the project.

Right now smashed_to_pieces walks the Shift-JIS bytes of the line. It keeps a 1-based field counter named place and a running write index into os named receptor_index. A lead byte in the ranges 0x81–0x9F or 0xE0–0xFC, when a following byte exists, is copied with its trail byte as one unit, but only if selected[place] is true. Inside quotes, a separator is copied unless removeSeparators is set. Outside quotes, a separator ends the field. If the field is selected, its bytes are copied into om and decoded into fields_list. Then receptor_index goes back to zero and place is incremented, and the loop breaks once place exceeds fieldCount. After the loop, the last field is stored only when receptor_index is greater than zero. unite then appends each stored field plus the separator to a StringBuilder called diadem.

Nothing here is broken. The trouble is readability. "place" and "receptor_index" sound like positions in the buffer, yet one is a field ordinal and the other is the number of bytes gathered for the current field. "diadem" gives no hint at all. A reader tracing the quote and separator logic keeps having to translate. I'll rename place to fieldNumber, receptor_index to byteCount and diadem to united. That matches the treatment the other files are getting, where names like binary, hindmost and interim become assembly, outLength and a direct return.

I considered going further: pulling the repeated "if selected, copy byte" blocks into a helper, or replacing the manual copy into om with an array copy. I'm not doing that here. Those would touch control flow, and the point of this pass is a rename that cannot change behaviour. A pure rename is easy to review, because every occurrence maps one to one.

The risk is missing an occurrence, which the compiler would catch, or renaming to a name that already exists in scope. I need to check that fieldNumber, byteCount and united don't collide with the class fields or other locals. fieldCount is a field, and fieldNumber is distinct from it. index and i stay as they are. I also need to keep every comparison exactly as it is: the break condition stays strictly greater than fieldCount, and the trailing-field test stays strictly greater than zero. That way a trailing separator still adds no empty field. The double-byte bound i + 1 < buffer_bytes and the skip of the trail byte stay untouched. So does unite's stop when i reaches the count returned by smashed_to_pieces.

Nothing outside this file refers to these locals, since all three are method-local. So no callers need updating. I'll still glance at the other renamed files so the naming style stays consistent, for example with CommandPath.pathName now passing p straight to fieldsList.

A test should pin the current behaviour before and after the rename. It should cover:
- a line with a quoted field that contains the separator, with removeSeparators both on and off;
- a double-byte character whose trail byte equals the separator or quote value, which must not split the field;
- a trailing separator, which must produce no extra empty field;
- a line with more fields than fieldCount, where the extras are ignored;
- a selection that skips some fields.

The output of unite, including its trailing separator after each field, should match exactly.